The containment collections on NDynamicClass (Properties, Collections, Operations) and its Library back-reference do not work until a post-compilation step rewrites the class. Before that step, reading them gives no usable list or container, so the dynamic reflection model cannot be built or walked from plain compiled code. The same is true of Classes on the dynamic library type. These members should return real, observable lists and the real owning library straight from ordinary compiled code. Anything that builds or reads the model should then work without depending on the post-compiler.

Today every containment getter on NDynamicClass returns NPostCompiler.Generated<T>(). That is only a placeholder, and the post-compiler is expected to swap in a real body. Properties, Collections and Operations carry [NContainment(NCollectionFlags.None)], and Library carries [NInverseContainment], but none of them has storage or logic of its own. Any code path that reaches these members before rewriting, or without it, gets nothing it can use. The doc comment above Properties says as much, and it goes stale once the bodies are real, so I'll drop it.

My plan is to write by hand what the post-compiler would otherwise produce. Each collection gets a private ObservableList<T> field and a static NCollectionHandler<NDynamicClass, T>. The handler is given two lambdas, one for the public property and one for the backing field, and the getter returns handler.CreateList(this). That way the containment bookkeeping stays inside the existing handler type rather than being written out again in each class. I'm not hand-rolling list wrappers that set the container, because the handler probably already keeps the inverse side consistent. For Library I use NUtils.GetContainer(this) as NLibrary instead of adding a field, so the inverse containment is read from the same container the handler maintains. A class not yet added to a library returns null, and the existing doc comment about Namespace depending on Library still holds. ObservableList needs a using for Sybase.Core.Collections.ObjectModel. The dynamic library's Classes property needs the same treatment, and so do any other placeholder getters of this kind.

Tests should add a property, collection and operation to an NDynamicClass and check that the same instance comes back through the list, with the class as container. They should add a class to a library and confirm Library returns it. They should also check that Library is null before the class is added.